The main tab's value entry misbehaves in several ways. Once the controller leaves the ready or disabled state, the min run, max run, velocity and acceleration boxes are disabled and never come back, so a value typed early cannot be sent after homing. Pressing Set also writes back every current value, not just the ones the user typed. Text that is not a number makes Set throw and skip the remaining writes. The cyclic tab will start with a loop count that is not a whole number. Set should send only valid typed values, leave bad text in its box, and the cycle button should stay off until the count is valid.

Today EnableSetBtnFrmMainTab handles the Set button and only ever disables the entry boxes. Its own comment says that outside the ready and disabled states the entry boxes are disabled and that nothing in the method enables them again. It also calls m_Device.IsReady() without a null check, so resetting the panel with no device is probably unsafe. When groupBoxCurrentValues is enabled again, nothing puts the boxes back. So a user who types a velocity before homing is left with a greyed-out box afterwards.

The value helper that SetValues uses has two problems. First, whenever the read-only current text is non-empty, it parses that text and marks the value as modified. That means Set rewrites parameters the user never touched. Second, it runs Convert.ToDouble on the new text, which throws on input like "1-2". That exception stops the later writes in the fixed order of left limit, right limit, velocity and acceleration. I will gate the current-text fallback on m_Device.m_bRestoreCurrentParameters, so it only applies when the device asks for a restore. I will parse the new text with double.TryParse using the current culture. Bad text is then neither written nor cleared, because a box is only cleared after CheckErrorInCommand reports success. I could have caught the exception in SetValues instead, but that would still drop the writes that follow the bad field, which is the behaviour I want to end.

In EnableSetBtnFrmMainTab I will guard against a null m_Device and, in the ready and disabled states, enable the four boxes. I will also call the method from the branch that enables groupBoxCurrentValues, so enabling the group brings the boxes back. On the cyclic control, the Start button should only be enabled when the loop text is a whole number. That change is in code further down the cyclic file, and it still needs a look to confirm it also covers the tempo field, which is converted with Convert.ToInt32. While I am there, the cycle image changes should go through buttonCyclic.Invoke, because they run off the UI thread.

For edge cases: an empty max run box must not send anything. A number with a sign and decimals, such as -12.345, must round-trip exactly to GetLeftEndOfRun. A value typed while the device is busy must survive until the boxes re-enable. Calling initializeInterface(null, false) with no device must clear a typed velocity rather than fault.

The tests should pin these down. Setting the loop text to "1-2" must disable the cycle button, and "2" must still run the two loops to completion. Velocity typed before Home must stay usable: after Home, the velocity box and Set must become enabled. With max run emptied and min run set to -12.345, a Set must write only the left end of run. A later Set with velocity 5 and acceleration "1-2" must show "5.00" as the current velocity and leave "1-2" in the acceleration box. The no-device reset must leave the velocity box empty.